In the social profile tests, the helper that waits for the profile page to show a gamer and a given friendship sits at the bottom of the class, after the UI-text helpers. Readers meet the tests that use it without finding it nearby. It should sit with the other test-specific helpers so the file reads in a sensible order, with its behaviour unchanged.

The Shows helper waits through Phone.Until for four things on the profile: YouProfilePageViewModel.IsActive is true, CurrentState is ViewModelState.ValidContentState, YouGamer is not null, and FriendshipStatus equals the wanted FriendState. Its failure message is "the page shows " plus the state. It is placed last in the class, after Texts and the element-walking helper that yields inner elements. That splits it from the store-page test and the other scenario helpers that read best next to it. The request is only about reading order.

I'll move it as-is to sit before Texts, keeping its doc comment about the page possibly showing a profile read before the friend list. I will not rewrite the condition or fold it into Texts, because the point is that nothing changes in behaviour. A related tidy-up elsewhere moves a failing-achievements test and drops a using in favour of a fully qualified ServiceStandIn.StandInServer call. No new test is needed. The existing tests that call Shows should keep passing without any change.